Saving and reloading a work-state file loses or breaks data in three cases. If the material's texture was made in memory and has no image file, the saved file comes out malformed. If the texture's image path contains a closing parenthesis, for example a folder named "images (1)", the path is cut short on load. The saved RTF text is also not read back whole, because its last line looks like the end of its region. Saving and then loading should give back the same RTF text and the same texture path in all of these cases.

When saving a material, the code writes the `tex("...")` part only if `mat.texture` is set and has an `ImageFilePath`. The else branch that ends the line runs only when `mat.texture` is null. A texture with no file path therefore writes nothing at all, and the material line runs on into whatever follows. I am folding the path check into the outer condition, so a pathless texture takes the same branch as having no texture. On load, the `tex(` value ends at the first `)` after it, which cuts off any path that contains a parenthesis. The value is quoted, so I am searching for the closing `")` instead. That keeps the whole path, parentheses included.

The RTF region is read line by line until a line equals `DocumentRegionEndWord`. An RTF document's own last line is also a lone `}`, so the loop stops one line early, drops the RTF's final brace, and leaves the real region end unread. Checking for two `}` lines in a row would be fragile. Instead I am tracking brace depth from the first line and stopping when the RTF's groups close. Escaped `\{`, `\}` and `\\` must not count. If depth goes below zero, the region end shared the RTF's last line, so I cut the text at the last `DocumentRegionEndWord`. Otherwise I read and discard the separate end line. The loop should also stop at end of stream rather than run forever.

The round-trip test should pin all three cases down. It saves with a `Texture2D` built from an in-memory bitmap, then checks that the loaded `rtfText` matches the saved one, comparing after normalizing line endings and trimming the end. It then saves a real PNG under a directory named "images (1)" as the texture, saves and loads again, and checks that `ImageFilePath` comes back unchanged.